PlayerPrefs keys for coins, the daily lucky count, car levels and the music and sound switches are written as raw string literals wherever they are read or written. A typo in any one spot would quietly read or write the wrong slot and lose or reset saved progress. The keys should be defined in one place, so every reader and writer agrees on them and existing saved data keeps loading.

Right now this class reads and writes "Coin", "LuckyCount" and "MyCar" + 0 as inline literals. The garage/shop code repeats "MyCar" + carIndex for unlock checks, purchases, upgrades and level display. The audio code reads "MusicSwitch" and "SoundSwitch". Nothing ties these copies together, so renaming or mistyping one breaks persistence without any compile error. MyConst already holds shared values such as FULL_MAXSPEED, so I'll add key constants there: COIN_KEY, LUCKY_KEY, CAR_KEY, MUSIC_KEY and SOUND_KEY. Then I'll replace every literal with them. A separate wrapper class for save keys would also work, but it adds a type for five strings.

The constants must keep exactly the current string values. Otherwise existing players' saves become unreachable. CAR_KEY is a prefix that callers still concatenate with the index, so "MyCar0" and its first-run default of 1 in Start stay the same. The default values stay unchanged: m_initCoin, 0 for LuckyCount, and the reset to 3 when DateManager.IsToday() is false. I should grep for any leftover literal uses elsewhere. A test should check that each constant equals its old string and that a previously saved coin or car level still reads back.